In the inventory reports screen, the document type dropdown (sale delivery note, purchase delivery note, harvest delivery note, production order, blending, transfer between centres, simplified invoice) treats its codes such as "AV" or "FS" as document series keys, when they are really plain text codes for the document type. In the same screen, the lot lookup on the line grids only offers temporary lots. Movement filters and extracts should receive the document type code exactly as shown, and the lot lookup should offer all of the article's lots, not only temporary ones.

Today the document type combo builds its items with `TipoClaveColCombo.Serie` for every entry, even though the keys are just two-letter type codes that identify the kind of document. The movement line data carries the type as a plain string, which suggests the filter should also handle it as a string. Marking the key as a series probably causes the combo or the filter code to treat it as a series reference and not as the literal code. So the selected value may not match the document type the report filters on. I will switch every entry to `TipoClaveColCombo.TString` so the key passes through as text. The captions stay as they are.

The lot lookup is opened from two places, one in each of two grid-handling switch branches. Both call `frmConsulta.ConsultaLoteTemporal` with `TipoSerie.Lote_temporal`, and both pass the current user id, the line's warehouse, the article code, the centre and `true`. Restricting by the temporary-lot series type hides the lots this screen actually needs. I will pass `TipoSerie.NINGUNA` so no series type restricts the search, and keep the other arguments unchanged. I could instead add a separate lot lookup method, but the existing one already takes the series type as a parameter. Passing "none" is the smallest change and keeps both call sites consistent. Both call sites must change together, or the two grids will behave differently. I should still check how `ConsultaLoteTemporal` handles `NINGUNA`, so that it means "no filter" and not "match nothing".

A test should pin two things. First, choosing any entry in the document type combo, for example "FS", should give the filter the literal code "FS". Second, the lot lookup from either grid should list lots for the line's article, warehouse and centre whatever their series type, including temporary lots the user could already see.